Tests that drive the game inside the test process keep the game data left over from whatever test ran before, so every one after the first sees a stale state. A fresh in-process launch should re-read its game data from disk, the same as a new process would.

Today the helper class launches the game host as a separate process, which always reads game data fresh. Some tests, like the store purchase test and the new play tests, instead construct a HostRunner directly so they can inspect and poke engine objects. The catch is that DataContainer<Data.Root> caches its loaded data in a static field named "data". Once any in-process run has filled it, a later HostRunner inherits that state instead of reading the data folder it was pointed at.

I want a single entry point that clears that cache and then builds the HostRunner. The field is non-public and static, so I reach it through reflection and set it to null. Exposing a public reset on the container would also work, but I'd rather not add a test-only hook to game code. The catch is that this depends on the field name, so a rename fails at runtime, not at compile time. Because the cache is static, tests that share it must not run in parallel. That is why the play test class joins the "engine in process" collection, and the store test probably needs the same. Existing callers switch to the new entry point. A good test launches two in-process hosts on different data folders and checks that the second one sees its own prefs.